Several local variables across the object repository code get a placeholder value such as null, false or an empty string that is always overwritten before it is read. This noise hides the real data flow and draws compiler and analyzer warnings. The redundant assignments should go, with behaviour unchanged.

In this file, three locals start out as null and are then assigned on every path before they are used. The ValueAccessor named content is set in each branch under the element.RefId check. The ValueAccessor named value is set by either GetValue or the reference branch. The DataObject refObject is set depending on whether initialIds contains the element's id. Because the null is never read, it is a dead store. It also stops the compiler from catching a future branch that forgets to assign. If I leave the declaration unassigned, C#'s definite-assignment rules take over that job.

For each variable I need to check that every branch of the if/else really assigns it before the first read. Otherwise the build will fail with "use of unassigned local", and I should look carefully at the elided else branches. The same cleanup touches other files, and out parameters such as cached, grantReads and grantWrites are safe to leave unassigned there. No runtime behaviour changes, so the existing tests passing and a clean build are the check.